The pedestrian script that drives crowd animation, ragdoll swapping and off-screen hiding is hard to read and maintain. Nearly every access to its own transform, game object, camera or the other collider is wrapped in layers of casts, such as casting itself to Component and then to UnityEngine.Object just to read a name. This noise hides the real logic and makes edits error-prone. I want the script to read like ordinary Unity code while behaving exactly as it does now: the same animator bools per name, the same ragdoll spawning and force, and the same hiding rule.

Right now the script reaches every built-in member through explicit casts. The name checks in Start and in the ragdoll routine cast `this` to Component, take its transform, cast that to UnityEngine.Object and then read `name`. The Animator lookup casts `this` to Component before calling GetComponent. The collision check casts `other` to Component and the resulting collider to UnityEngine.Object before reading its name. The activity check and the hide step cast the transform back to Component to reach `active`, and the camera math casts `cam` to Component to get its transform. The logic underneath is simple, but the casts make it hard to see.

None of these casts changes which member is called. The class derives from MonoBehaviour, which is already a Component, so `transform`, `gameObject` and `GetComponent` resolve to the same inherited members without the cast. `name` is declared on UnityEngine.Object and is a plain string, so casting first does not change the string comparison. Transform is a Component, so `transform.active` reaches the same legacy `active` property. `cam` is a Camera, which is also a Component. The one cast I want to check before removing it is on `other`. Because the code casts it to Component, it is probably a Collider, and `other.collider` should bind to the same Component member. I'll confirm the parameter type and that no subtype hides that member.

I'll drop the casts rather than pull the repeated `transform.name` into a local or turn the name chains into a lookup table. The code does suggest a table: each name maps to one animator bool, and each ragdoll branch differs only by prefab path. That restructuring would change control flow, though, and mixing it with a cast cleanup makes the result harder to review. Keeping the shape lets each condition be compared one to one with what exists today. The same goes for the legacy members `camera`, `rigidbody` and `active`, and for `ScriptRuntime.EqualityOperator` on `starter`. They stay as they are, because replacing them is a separate decision.

Some details must survive untouched. The "Male4 " literal keeps its trailing space in both Start and the ragdoll routine. The ragdoll routine still clears the static `isJumpCollide` before the name checks, still looks up the object named by `collideFrom` and applies `transform.forward * forceSpeed` to that object rather than the new ragdoll, and still destroys `gameObject` after instantiating. The hide rule still needs both conditions, an angle above 90 degrees from the camera's forward and a squared distance above 2000, before it sets `starter` to 0 and deactivates the transform. The collision guard still requires a collider named "gg" and `isDeadState` to be false.

Nothing else in the file should need editing, since only expressions inside method bodies change and every signature stays the same. I should still search the project for anything that reflects on this script or depends on its exact text, though that is unlikely.

Tests should pin down that the behaviour is unchanged. For each of the eight names, Start should set exactly the expected animator bool, and any other name should leave every bool at its default. A collision with an object named "gg" while `isDeadState` is false should go down the same path as before, and the ragdoll routine should spawn the matching prefab at the pedestrian's position and rotation and destroy the original. The hide step should fire only when the pedestrian is both behind the camera and far enough away, and not when only one of those is true.